Chip selection gets out of sync when a bound chip collection changes. If a selected chip is moved, the stored selection indexes are wrong afterwards, so the wrong chips appear selected. Replacing a chip in place also shifts the indexes of other selected chips even though no position changed. Removing from SelectedIndexes or SelectedItems when no selection record matches can throw a null reference, and replacing a selected item with one that has no chip can crash too. Selection should follow chips through move and replace, and these cases should not throw.

In the move handler, I update SelectedIndexes for the moved index and then call IncreaseIndexesInRange or DecreaseIndexesInRange on selectionRecords. The ranges I build are RangeI(oldIndex + 1, newIndex) and RangeI(newIndex + 1, oldIndex). I'm not sure what the two RangeI arguments mean, but neither range lines up with the positions a move actually shifts. When moving backward, the records in [newIndex, oldIndex) need to go up by one. When moving forward, the records in (oldIndex, newIndex] need to go down by one. On top of that, the moved record itself is never set to newIndex. So after a move, the record indexes no longer match the chips.

I'll drop the range helpers and do the shift directly. First I find the record whose Index equals oldIndex, before changing any record. Then I walk selectionRecords and increment or decrement only the records between the two positions, including newIndex but not oldIndex, using the exact bounds above. Finally I set the moved record to newIndex. Capturing it first matters. Otherwise a neighbour that gets shifted onto oldIndex, or the moved record's own position, could be confused. With the bounds as written, the record at oldIndex is excluded from both shift conditions, so it is touched only by the final assignment. A move where oldIndex equals newIndex changes nothing. I only change what happens in selectionRecords. SelectedIndexes still has only the moved index swapped. Whether the other entries there need shifting to match is something I still need to check.

Replace is different: the position stays the same, so removing and adding with index updates shifts everything after it by minus one and then plus one. If the old chip was selected and the new one isn't, that leaves a net shift that is wrong. The …WithoutUpdatingIndexes variants are the right ones here.

The removal handlers for SelectedIndexes and SelectedItems chain .Chip.IsSelected directly onto RemoveWithoutUpdatingIndexes. That throws when nothing matches, for example when the record is already gone. I'll null-check the result before clearing IsSelected. In the item-replace handler, GetChipByItem can probably return null for an item that isn't among the chips. In that case I return after the old record is handled and before adding a record. Tests should check: moving a selected chip forward and backward, with other selected chips on both sides and between, then comparing the record indexes against the chip positions; replacing a chip in the middle and confirming the other selected indexes don't change; and removing or replacing selections that have no matching record or chip without throwing.